There is no test coverage for the colosseum's arena defence. Add a test showing that once a colosseum is finished, its building menu offers the arena defence button, and that pressing it sets up the arena and enters defence mode, which hides the HUD's build button. Without this, a regression in the feature would go unnoticed.

The test class already covers other buildings (temple, bunker, the trap) through helpers such as Ready, Place, Complete, Tap, Press and Remove, which are keyed to unit IDs held as constants. The colosseum has no constant yet, so I add its ID and write a test in the same pattern. I give the role gold before placing, because the placement probably needs it. The button is a bit awkward to reach. It seems the menu clones m_PKDefenseButtonRefObj per building under the reference's name plus the guid, so I look up that clone through the reference's parent and press its tk2dUIItem. This is an inference that still needs confirming against GUIBuilding.

The test should pin down that pressing the button creates App.pkManager and puts the game into defence mode. I check the mode through GUIHUD's m_BuildButton becoming inactive. Afterwards I call ExitDefenseMode and remove the building, so later tests in the shared fixture start from a clean state.